In the AP refund code, two places hold the refund's own date in a local variable called `docDate`. Right next to it sit other dates with similar names: `documentDate` in the default-date logic, and the knock-off row's `DocDate` column in the gain/loss date check. These names are easy to confuse, which makes the comparisons hard to read and easy to get wrong when someone edits them later. The local that holds the refund's date should have a name that clearly says so. Behaviour must stay exactly as it is.

In the default-date branch, the code reads `myRefund.DocDate` into `docDate`. It converts `objDocumentDate` into `documentDate` and takes whichever of the two is later. That result is then moved up to the actual data start date when it falls on or after the fiscal year start but before the actual data start. In the gain/loss validation, the same local `docDate` sits beside `knockOffDocDate`, which comes from the row's "DocDate" column. A row is invalid if its `GainLossDate` is earlier than either one. So the word "docDate" refers to three different dates, and only the comment says which is the refund's.

I'll rename the local to `refundDate` in both methods, matching the wording the existing comment already uses. Another option is to rename `documentDate` or `knockOffDocDate` instead. But those names already describe their sources reasonably well. The one that is actually unclear is the one taken from `myRefund`. I'm deliberately leaving `myRefund.DocDate` and the "DocDate" column name alone, because they belong to the data model and other code.

Each method has to be checked for every use of the old name. In the first method these are the declaration, the argument to `CompareTo` in the ternary's condition, and the ternary's last operand. In the second they are the declaration and the `CompareTo` inside the loop. No other variable in those scopes should already be called `refundDate`. This is a pure rename, so the comparison directions and operators stay unchanged. Existing tests should pass as they are. A useful test pins down that the default date is still the later of the document date and the refund date, including the adjustment to the actual data start date. It should also check that a gain/loss date earlier than the refund date still marks the set as invalid.